The survey controls in Ralrotix.Web.Controls are hard to read. They use throwaway names like obj2, num, _Param and the misspelled _postdate, and there are needless fully qualified type names. I want clearer, consistent naming across these controls so maintainers can follow them, with no change in behaviour.

In this control, the Width and Height getters read ViewState into a local called obj2. Width casts it to int and falls back to 50. Height falls back to 0. The drc override spells out System.Data.DataRow[] in full. The logic is fine. The names just say nothing about what they hold. The sibling controls have the same obj2 pattern, plus num in EvaluateIsValid, _Param, _dbvar, _postdate and an unused Page p local. So I am doing one consistent pass rather than fixing a single file.

I will rename obj2 to value everywhere. It is a local inside a getter, so it does not clash with the setter's implicit value. I will use the short DataRow name. That probably relies on a System.Data using directive already in the file, which I need to confirm before I build. Defaults, casts and ViewState keys must stay exactly as they are, including odd keys like "MinCheckednumber", because renaming a key would break state that has already been persisted. Existing rendering and validation tests should pass unchanged. The build succeeding is the main check.